Some local variable names in the drive-plan code are hard to read. The cubic turn-error inflation uses a variable called `zaq`, which says nothing about what it holds. The segment-projection code spells "closest" as "Closet" in `xCloset` and `yCloset`. The surrounding comments already say what these values mean, but the names do not, so anyone reading or tuning the tracking logic has to work it out again. The names should state their meaning, and the driving behaviour must stay exactly the same.

In the turning step, `zaq` is dth multiplied by dthfac and divided by maxSpeed. That makes it the turn component as a fraction of maxSpeed. The code then feeds its absolute value into a linear term plus a cubic term weighted by 6, restores the sign of dth, and scales back by maxSpeed / dthfac to get rdth. The comment above it already uses the name in its worked example at 0.5. So I rename the variable to `turnRatio` and update the comment to match, which keeps the example readable. I considered a longer name that spells out the normalisation, but the expression sits directly next to it, and a short name keeps the long rdth line readable.

In the segment tracker, wPercent is the projection parameter along src→dst. `xCloset` and `yCloset` are the coordinates of the closest point on the segment's line. The misspelling could easily be read as a different word, so they become `xClosest` and `yClosest`. Their only visible use is in the state.rd expression, which must be updated in the same edit. These are locals, so nothing outside the method should depend on them. Still, I'll search the file for any other use before calling it done.

All of this is renaming only. No arithmetic, constant or operand order changes, so vl/vr, rdth and rd come out identical. A suitable test would be to drive a fixed sequence of waypoints and odometry inputs and check that the logged rdth values and rd stay the same. The log string prints rdth, not the ratio, so the console output does not change.